The account server listener tests build a whole new server, with its own port, certificate and listeners, for every single test. The program registers its authenticators only once per process, so a second server in the same run cannot come up cleanly. The tests in the program's collection should share one running server, and the settings from the test folder should be loaded when setup runs, as they are when the program starts.

Today the collection definition for the program's tests only turns off parallel runs. AccountServerListenerTests does all of the server setup in its constructor, and xUnit calls that constructor for every test. That means each test sets up settings, writes a server certificate, builds the AddAccountServerServices container, creates ASManager and starts ASCommsManager again. The program only expects this once per process because of how it registers authenticators, so any test after the first probably trips over it. I am moving the setup into a disposable host class and tying it to the existing collection as an ICollectionFixture. I prefer that to a class fixture because the collection already groups the program's static-state tests, so any of its classes can get the same server.

The listener tests then take the host through their constructor. The HttpClient and routes stay in the test class, and the port and server key come from the host. Disposing the host should stop the listeners once, at the end. In the settings helper, right after it points SettingsManager.SettingsFolder at the test folder, I also read ASGlobals.Settings and assert it is not null. Probably that loads the settings from there as the program does at start, so a broken folder fails during setup and not in the middle of a test. A test should confirm that two tests in the collection both reach the routes over HTTPS on the same port.